The site tests fight with whatever else uses the same machine and database. They use a fixed port and fixed device MACs, and the admin has an all-devices selection. So other checkouts, or a running service that drops rows for devices it does not know, break them. Tests should only touch their own devices.

Right now ExportTests, like the other test classes, hard-codes MACs such as "00:1A:2B:00:00:01" and "00:1A:2B:00:00:02". It creates the admin with AddUser("admin", "Admin-Pass-1", "admin", 9999, ""), which probably means "see every device". That lets devices other people store in the shared database leak into pages and exports. A service already running on the database knows the fixed MACs from earlier runs and can clean up their rows while a test is in progress. The fixed port 8099 also collides when two copies of the project run on one machine.

I want the fixture to own these choices rather than patch each test. SiteFixture.Device(n) builds MACs from a random per-run prefix. AddAdmin gives the admin only the fixture's own devices. The port is derived from the checkout root. Then ExportTests only needs to swap its const for a static readonly Mac and call AddAdmin and Device(2). The other test classes change the same way. The dashboard test also has to re-store the selected equipment row just before the reboot, batch upgrade and clear-offline actions.